Several multiplayer gameplay problems need fixing. After a round ends, the match never goes back to the buy phase, so the timer and barriers are not reset. A map whose Player object has a child named "Model" throws during Start if the map loads before the player has joined. A remote rifle bullet can be spawned more than once. A player who respawns keeps a stale sprite rather than showing their team's current gun. Rounds, bullets and respawns must behave correctly across all of these.

Right now the round loop stops at "end": once the end timer runs out, nothing sets phase back to "buy" or gives time a fresh value. The existing round test stops after checking that barriers drop at "end". I want the timer branch to also handle "end": when time reaches zero, set time to 20 and phase to "buy". The test should then advance about five more seconds and assert phase is "buy", time is above 15 and every barrier is active again. I'm only inferring that the barriers come back up from the buy-phase logic, so the test needs to prove it.

In Start, cam is assigned late and the sprite is set through _player without a null check. A scene whose Player has a "Model" child, loaded with no join, probably hits that path with _player unset and throws. I'll move cam = Camera.main to the top and guard the sprite assignment. The new test registers a devtest scene that adds the child, loads it, runs ten frames and asserts the captured log has no "Exception". Because the map can load before the join, EventSystem also has to store playerRef right after the team is chosen, not inside the map-loaded callback, so quitting early still removes the player's record.

Bullets from other players aren't recorded once instantiated, so the same key can spawn again. Adding the key to bulletKeys fixes that, and the bullet test should use Assert.Single after more frames. The otherPlayers loops remove entries while they iterate, so they should loop over Keys.ToList(). On un-hide I'll reset the sprite from gunModels for the current gun and team, and the respawn test should assert "redPistol". The damage request should also be disposed with using.